The external doctor dialog ignores the caller's wish about the contact-type radio buttons: the constructor that takes an enableSelector argument always leaves both buttons enabled, so callers cannot lock the selection. Also, the edit dialog opened from the doctor list is never disposed, so every edit leaks a form. The buttons should follow the argument, and the nested dialog should be released when it closes.

The constructor that chains to this() and calls InitControls() then calls DisableSelector(disable: false) unconditionally, and its comment even says every constructor leaves both radio buttons enabled. So the enableSelector parameter has no effect, which is the bug callers hit. The fix is to pass !enableSelector to DisableSelector, since that method takes a "disable" flag and the parameter is phrased the other way round. I am updating the comment so it no longer claims the buttons are always enabled. Other callers that pass false should probably be checked, because they will now actually see the buttons disabled.

In the edit handler, a new ExternalDoctorDialog is built from a ContactEntry and shown modally. A form shown with ShowDialog is not disposed on close, so I am wrapping it in a using block. The update through IContactService and the FillGrid() call stay inside the OK branch, and all of it moves into the using scope, because Item.EntryContact is read from the dialog before it is disposed. A test should check that passing false for enableSelector disables both radio buttons and that passing true leaves them enabled.